When state is rebuilt from a snapshot, the previous committed regime is worked out from the current regime rather than from whether a regime transition was blocked. The restored committed regime can then differ from live processing. Restored state should reproduce it exactly, including after a blocked transition.

Right now the restore path sets PreviousCommittedRegime by calling ResolveNextCommittedDirectionalRegime with snapshot.DraftRegime, snapshot.ClosedRegimeState and snapshot.Regime. The committed regime should depend on the draft, the closed regime and the blocked-transition flag, which the snapshot carries as gru. Passing the current regime as the third input feeds the resolver the wrong information. I need to check that the resolver's third parameter really takes that flag, and whether its other callers pass it the same way.

I keep this value derived instead of storing it directly. The existing comment already treats it as derived, and the snapshot holds all the inputs. I'm updating that comment to name the flag. A zeroed snapshot probably reads the flag as false. A test should round-trip a snapshot taken right after a blocked transition and check that the restored committed regime matches the live value.